The color octree maps pixels that differ only in their lowest bits of red or green to the wrong child at the deepest tree levels. Distinct colors can collapse together or be looked up under the wrong node. Every level should place each pixel in the child given by that level's red, green and blue bits, so that quantization and later lookups stay exact down to the last bit.

At each tree level, both the insertion path and the lookup path build a child index from that level's masked bit of each channel. Red should land in bit 2, green in bit 1 and blue in bit 0. Right now red is shifted right by Shift - 2 and green by Shift - 1, where Shift is 7 - Level. That is correct while Shift is at least 2. At the deep levels, Shift - 2 and then Shift - 1 go negative. C# masks an int shift count to its low five bits, so a shift by -1 really shifts by 31 and yields 0. The result is that red's bit is lost at levels 6 and 7, and green's bit is lost at level 7. Colors that differ only there get the same index.

The fix I want is to shift each masked bit down by Shift, which always gives 0 or 1, and then shift it left into its slot. That keeps every shift count non-negative and leaves the blue term unchanged. The two index computations must stay the same as each other, or lookups stop finding children that insertion created, so both get the identical change. A test should check that pixels differing only in the lowest red or green bits reach different leaves. At level 7 with every channel's lowest bit set, the index should be 7, and at level 0 with 0x80 set in every channel it should still be 7.